User-facing Spanish status and error messages in the PagoService logic are hard-coded as literals, and the same text is repeated across several classes. Keep the wording consistent and changeable from one place, with no change in what callers currently receive.

This class builds a PrepareTransactionResponse that starts with StatusCode 9 and the literal "Transacción incompleta". It throws a plain Exception with "Número de cliente bancario incorrecto" when the client transaction id can't be used. When an existing transaction has Status 1001 or 1003, it throws a PagoServiceException with "Recibo pagado" or "Recibo en proceso de pago". The same "incompleta" text also appears in the facturas, historial, recibo and other prepare paths. The validation class repeats "Recibo vencido, favor de pasar a ventanilla" many times. Any wording fix has to be made in every copy by hand, and the copies can drift apart.

I'll point each literal at a named entry on the shared Constants class, using INCOMPLETED, INVALID_CLIENT, RAFAGA_PAGADA and RAFAGA_ENPROCESO here, and make the matching swaps in the sibling files. Status codes, the exception types and the control flow stay as they are. The constants need to hold the current strings exactly, accents included, so responses don't change. A test should assert the message text for the invalid-client path and for each of the 1001 and 1003 statuses.